Several modals show or apply the wrong thing. In the room light modal, when a room lacks a scene's save action, choosing a scene in the list edits a different scene than the one named. In the chart modal, stepping back on a period and then switching tabs leaves the wrong tab highlighted, and a list redraw piles up extra tabs. In the house mode modal, a zone without the chosen mode's light setting shows a leftover selection instead of "No change". Each modal should reflect what the user picked, and tests should pin this down.

The light modal builds its room spinner in PopulateSpinner: discard first, then one entry per scene whose save action exists. Both the save path and the selection handler turn the spinner position into a scene by subtracting one, as if entries were always discard, normal, dimmed, night, away. When SaveDimmedAction is null, the entries shift, so the fourth entry, "Away", is read as night. The comments already admit this. I will record each entry's scene number in a list built alongside the synonyms and read the scene from that list at both call sites. I prefer this to recomputing the scene from the label text, because a list cannot drift from the order in which entries are added.

The test for this clears CustomLightScenes, so the room gets the light mode tile, and nulls SaveDimmedAction. Then it selects position 3. It checks that the lamp switch shows off, because Away's stored lamp value is 0 while the lamp itself is on. It clicks the switch and expects the away scene's memory (104) to reach "80 40 10 1". Next comes the discard edge case: after choosing position 0, a click must drive the lamp directly, so 103 reaches "0.0". I also extend the existing slider test the same way: after discard, a seek to 35 writes "35" to 122. That shows discard still gives a no-op scene, not a stale one.

In the charts adapter, OnBindViewHolder adds tab views and a chart to the holder's containers on every bind but never clears them, so NotifyDataSetChanged duplicates tabs. It also highlights tab 0 and shows tab 0's arrows whatever chart.CurrentPeriodIndex is. In the period click handler, the old highlight is only removed when rangeIndex is 0. So clicking the week tab after a step back leaves the day tab looking selected. I will empty both containers at the start of a bind and tie highlight and arrows to CurrentPeriodIndex. I will gate the unselect on the period actually changing, so clicking the active tab while on another range just lets SetRange reset to 0. While there, I will stop a reselect of the same position from stopping live consumption updates.

The chart test reuses the licence setup of the room chart test and opens the modal from card_settings. It steps back with tab 0's first child, picks the week with tab 1's second child, then forces a redraw. It asserts exactly 3 tabs and that tab 1 shows its arrows while tab 0 does not. Clicking tab 0 again must move the highlight back. I treat arrow visibility as "highlighted" because that is what changes with the selected period.

In the house mode adapter, when a zone has no light setting for the chosen mode, the else branch copies the recycled spinner's SelectedItemId into lastSelectedValues, and the spinner keeps its old selection. I will set both the stored value and the spinner to the "No change" position from housemodusHelper.GetStatusItemPosition. The test removes controller object 604 from the living room, so there is no night light setting. It opens the modal, clicks the second mainContainer and expects spinner position 7, "No change", not Home's status. That index comes from the helper's ordering, which probably deserves a look if the statuses ever change.

Other than these fixes, the tests rely on the existing helpers: Answered, Reaches, OpenModal, Tree and Shown. Each test mutates ProjectData.Global.Project, so I need to confirm that fixture state is rebuilt per test and that these edits cannot leak into neighbouring tests.